After StopLocationUpdates runs, the Android location and beacon service still reports that location updates are running. The flag ends up in the same state StartLocationUpdates leaves it in. Stopping should mark updates as stopped, so anything that checks that state sees the truth and can start updates again.

Right now StopLocationUpdates sets _locationStarted to true, which is the value StartLocationUpdates also sets. The comment above that line even says so. It then disconnects _mGoogleAPIClient. The flag therefore never returns to false after a stop. Any code that decides whether to start updates, or whether updates are live, is probably misled by this and may skip a restart. The fix is to set the flag to false and drop the misleading comment. I'm keeping the disconnect as it is. I still need to check every reader of _locationStarted, including the Google client connection callbacks, so I know they behave correctly once the flag really goes false.

The file also has housekeeping to do. The ElteVan.Domain.Extensions using is unused. BeaconManager and Region need aliases pointing at AltBeaconOrg.BoundBeacon, probably because those names clash with types from other imported namespaces. BackgroundBeaconService gets a similar BeaconManager alias. A test should pin down that start followed by stop leaves the flag false, and that a later start sets it true again.